Form-wheel grinding a spur pinion (for example a 20/40 pair, module 3 mm) fails with "Sequence contains more than one element". The wheel's root arc should run from the flank to the middle of the gap, so the profile is built and the fillet and ISO root chord come out right.

Right now the left cutting-edge hand is built as a JNP from two values. When CGM.PG(P) holds, it takes rightRadius and the angle of rightCuttingEdge at X. Otherwise the angle goes first and leftRadius second. The IZM arc built from that hand apparently sweeps the wrong way, back into the tooth instead of towards the gap's middle. The wheel's pitch point then meets the profile more than once, and the code downstream, which probably expects exactly one crossing, throws. I'll pass JNP's third argument as false in both branches. That flag probably sets the arc's sense, so it is clearer than swapping the two values or trimming the arc after it is built. Neither branch is fixed on its own here.

Crossing detection in SQ also needs work. It should sample each basic piece separately, so a short piece is not missed, and it should report a crossing at a join only once. The test should cover a spur 20/40 pair at m 3 mm with FormWheelGrinding. It should check that the status shows no error and that the fillet starts at π/2 − ψ_b. It should also pin ρ_F = 0.9 mm and the hand-derived root chord s_Fn.